The Smart7 ladder editing commands no longer build against the current common library. Draverio.Common.App is now brought in as a static import rather than a plain namespace import, and the unit-shape enum no longer has the member these commands use for the right-hand, coil-like elements. Other commands in the same area are being moved to the new naming too. The column-offset and spacing logic in this file has to build again against the new names. It must also keep treating output-shaped units exactly as before, so inserting or shifting elements in a rung lays out the same way.

This file works out horizontal offsets when units are inserted or moved in a ladder network. In several places it checks whether a unit's `Type.Shape.E` equals `Enum_ILadUnitShape.Right`. If it does, the code reserves extra columns. In the small helpers that compute `dx`, an output-shaped neighbour forces at least 1 column. The variants that look at `x + 1` and `x + 2` give 2 for the nearer unit when it is output-shaped. If it isn't but `isarg` is set, they give 1. A wider block also checks whether the unit at `intr.X0` is right-shaped. All of this depends on one enum member name and on the `Draverio.Common.App` import.

The common library has reshaped these definitions. `Draverio.Common.App` now has to be imported with `using static`, which probably makes it a type holding the enums rather than a namespace. The shape that used to be spelled `Right` here, and `COIL` in sibling commands, is now a single `Output` member. So the file fails to compile. The meaning hasn't changed: these checks always meant "a coil-like element sitting at the right end of the rung". Mapping `Right` to `Output` one for one keeps that behaviour.

I'll rename the references in place. I won't add a helper such as an "is output" predicate, even though the repeated `Shape.E ==` checks suggest one. The sibling command files are being edited the same mechanical way, and a straight rename keeps this change small. None of the thresholds or `Math.Max` combinations change. The null checks on `U1`/`U2` stay as they are. This file dereferences `Type.Shape` without null-conditional operators, unlike several of its siblings, and I'm not changing that either. The imports switch to `using static Draverio.Common.App` to match the other commands.

Other places that still say `Right`, `COIL`, or the old upper-case direction names need a look too, including comments that describe "Right-shaped" units. A test should pin down the offsets: with an output-shaped unit to the right, the helpers return 2 or 1 as before; with a plain unit and `isarg` set, they return 1; with no neighbour, they return 0. A layout case where an output unit sits at `intr.X0` should shift columns the same way it did before the rename.